Several scripts in the main scene's UI use cryptic one-letter local names (such as `r`, `q`, `d`, `st`, `num`). They make the code hard to read and review. Descriptive names are wanted, and nothing may change in how any of these screens behave.

The method that receives the spot data stores it in `spotEntity`. It reads the image's `rectTransform.rect` into `r` and takes half its width, truncated to int. It reads the height again straight from `image.rectTransform.rect`. The result of `BuildQueryString` goes into `q`, which is handed to the `Download` coroutine. Nothing here is broken; the names just hide intent. `q` in particular is what gets downloaded, so it is probably a full URL rather than a bare query. I'll call the rect `rect` and the string `url`. Renaming `BuildQueryString` itself would also read better, but its other callers still need a look, so I keep the scope to locals.

The rest of this tidy-up is the same kind of rename. In the accuracy indicator, `a`, `b` and `num` become `originPoint`, `accuracyPoint` and `radius`. In the scroll proxy, `st`, `d` and the loop variable `content` become `scrollTargetObject`, `move` and `child`. Behaviour must be identical, including the truncating int cast. An existing test, or a quick check, should still show that a 600x400 rect requests 300x200 and that `Download` receives exactly the string `BuildQueryString` returns.